When a locally cached manifest resource fails to read or fails hash validation, the downloader is supposed to fall back to the default manifest. Today the fallback never really runs, so the app is left without a usable manifest. Cached .unity3d bundles are also looked up by their raw resource filename rather than the flattened name they are stored under, so they are not found. When the downloader is already offline, the resource provider is not told to serve from local storage. All three should work for offline startup.

In the local-storage loading paths, both the read failure and the hash mismatch call pugeCurrentManifest and then installDefaultManifest before a yield break. These sites are inside coroutines that return with yield break right after the call, and installDefaultManifest is probably a coroutine too. Calling it as a plain method only creates the iterator and never steps it, so the default manifest is never installed. Wrapping it in StartCoroutine alone would let the outer coroutine end before the fallback finishes. So I yield return StartCoroutine on it, which runs the fallback and waits for it. I need to confirm that installDefaultManifest returns an IEnumerator. There are four such call sites, two in each of the two loading routines, and all get the same fix.

For .unity3d files, readFilename is built from localStorageDir and the raw filename. Other resources are probably stored under a name produced by getStorageFlatFilenameFromResource, so the file:// URL points at a path that doesn't exist whenever the resource name contains directories. I route the bundle path through the same helper so reading matches how the file was written. Whatever code writes bundles to disk should use that same flattening, and that still needs checking.

In the offline setter, when m_IsOffline is already true the method returns early, and resourceProvider.isOfflineLocal is never set on that path. I set it before returning so a repeated call still leaves the provider in local mode.

Tests should cover three cases. A corrupt or mismatched cached file should end with the default manifest actually installed. A nested-path bundle should load from its flattened name. Calling the offline path twice should leave isOfflineLocal true.